The loan-setup and amount-reading helpers in the AmortizationTests class build their SQL by pasting loan ids, payment mode, flags and dates straight into the command text. This reads poorly and does not match how the program passes values to MySQL. The helpers should pass those values to the database as bound values, and should read cleanly with short MySql type names. The tests must insert and read exactly the same data as before, so every existing amortization test keeps its meaning. It should also be clear what the amounts helper expects as its column argument.

Right now AddLoan hands one long concatenated string to TestDb.Exec. The idloan, idmodepayment, diminishing and addon integers and the first_paydate and maturity strings are all stitched in, and the dates are wrapped in hand-written quotes. Amounts builds its SELECT the same way for the loan id, and it spells out MySql.Data.MySqlClient.MySqlDataAdapter in full. Neither helper is wrong in effect, but the quoting is fragile. The values also arrive as text the server has to re-parse, not as values the driver passes through.

TestDb.Exec probably takes only a SQL string, though I still need to check whether it has an overload that accepts parameters. I could extend it, but that widens a shared helper for one caller. Instead, AddLoan will open its own MySqlConnection on TestDb.Login(TestDb.Name()), which is the same login string Amounts already uses. It will build a MySqlCommand with named placeholders and add each argument through AddWithValue. The constant values, project 1, doc 18, gl4 3, client 2, date_granted 2024-03-01, amount 10000, rate 12 and terms 12, can stay literal in the text because no caller varies them. For Amounts, the adapter's SelectCommand gets an @idloan parameter before Fill. An Imports of MySql.Data.MySqlClient at the top lets both helpers use short type names.

The column name in Amounts cannot be bound as a parameter, because placeholders stand for values and not identifiers. So it stays concatenated. I'll add a comment saying it is meant to be principal or interest, so a later reader knows what to pass. The dates go in as strings in the same yyyy-mm-dd form the callers already use, and MySQL converts them on insert just as it did with the quoted literals. The connection is disposed through the Using block, so no connection is left open between tests.

No test's expectations should change. The helpers insert the same row and return the same ordered principal or interest values by pay_order. So the existing amortization tests should pass untouched, and that confirms the rewrite is behaviour-preserving. If any test passes an odd maturity or first-pay date, that is where a difference would show up.